The code is full of casts that no longer do anything, such as int-to-enum casts on fields that already have the enum type and GameObject casts on calls that already return GameObject. They clutter call sites and hide the real types. Remove them without changing any behaviour.

In this quest row's UI model, the title text casts `data.Clear_Type_Idx` to `eQuestClearType` before calling `GetQuestMeno`. The shortcut handler casts `_data.Battle_Mode_Type_Idx` to `eBattleModeType` before passing it to `ShortCutManager.Instance.ShortCut`. These casts are redundant only if the data fields are already typed as those enums. The surrounding edits point that way: `stageInfo.Battle_Mode_Type_Idx` is now assigned straight to an `eBattleModeType`. So the redundancy probably comes from the table field types. I still need to confirm the quest data row's `Clear_Type_Idx` has the enum type, otherwise dropping the cast will not compile.

I am only removing the cast at each call site and leaving the arguments and call order alone. If I changed the method signatures instead, every caller would be affected. The shortcut still receives a null parent, as its comment says. A compile check plus a check that the quest title text and the shortcut target match what they were before should cover it. Nothing else needs to change.